The switch-touch logic in LightLaserController names the fetched InterrupteurController `isSwitch`. That reads like a boolean, but it holds the switch component, which is then stored and checked for `activated`. Rename it so readers don't misread the logic. Behaviour must not change.

On the last hit transform, which is the final non-mirror hit, the code takes the InterrupteurController from the collider the ray hit and stores it in a local called `isSwitch`. If the ray no longer hits a switch while one is counting down, it clears `m_currentSwitchInActivation` and resets `m_wait`. If it hits a switch that is not yet activated and none is in activation, it stores that switch and sets `m_wait` to `touchSwitchDelay`. Reading `isSwitch.activated` and assigning `isSwitch` to a field shows it is not a flag. Calling it `hitSwitch` says what it is: the switch under the laser.

I'm only renaming this local and its four uses, not changing any conditions or restructuring the logic. The same kind of cleanup is going on in other scripts, such as `objectToEnable` becoming `objectToDestroy`. Since nothing else is touched, existing play-mode checks of the switch countdown and reset should pass unchanged.